In the AI car steering code, the local variable called offsetTargetPos holds the target's raw position and no offset is ever applied to it. The name misleads anyone tuning the steering. The variable should be named for what it holds, with no change in behaviour.

While m_driving is true and m_Pause is false, the steering block starts the aim point at Vector3.zero. If m_target is set, it copies m_target.position into that point. It then converts the point into local space with InverseTransformPoint and takes Atan2(x, z) in degrees as the signed steering angle. Nothing adds a lateral or forward offset, so "offset" in offsetTargetPos suggests a step that does not exist. A reader could go looking for it, or assume the car aims beside the target. I rename the variable to targetPos. I do not add a real offset, because that would change how the car drives.

The rename touches only the declaration, the assignment and the InverseTransformPoint call. A null m_target still aims at the world origin, and the angle still feeds the same scaling. A test should check that the computed angle is unchanged for a given target, including the null-target case.